The log book and laser-log reload paths decide whether a previously loaded file can be reloaded by checking a size value that no longer matches how data files are now kept. Reload should happen only when the project actually holds non-empty stored contents for that file.

Right now both reload paths check `FileSize > 0` before doing anything. One is on `WorkingProject.LogBookDataFile` and leads to `ReloadAlreadyLoadedLogBookFile`, whose failure makes the log book rebuild from the source files. The other is on `WorkingProject.LaserLogFileDataFile`, behind a null check. Data files are being reworked to keep their raw contents in memory, so the data can be loaded again without the original file. For these guards, what matters is whether contents are held, not a size remembered from disk. I'll switch both checks to `FileContentsLength > 0`, which is probably the length of the stored contents.

An empty contents array should still count as "nothing to reload", so the `> 0` comparison stays. I still need to check how hybrid serialisation restores contents stored as separate files. If they are not back in memory before these checks run, the length reads as zero and the reload is silently skipped. Any other uses of `FileSize` elsewhere in the project need the same treatment. A test should show that a file with empty stored contents is not reloaded, and one with contents is.